Blessing descriptions are about to be shown from more places, such as blessing rewards, event choices and the compendium. Each of those callers should not have to spell out the panel's alignment. The tooltip panel also has to keep building after the camera choice enum is renamed.

The panel reparents itself to the tooltip canvas and then picks the camera used to position it. It uses `mainCameraReference.value` when `cameraEnum` equals `CameraEnum.Main`. That enum's member is being renamed to `MainCamera` in the same piece of work, probably to match its other members. The comparison therefore has to use the new name or the project stops compiling. Only the name changes: the main camera is still chosen in the same case, and the other branches stay as they are.

`InitializeOmenInstance` currently makes every caller pass `upAlignment` and `downAlignmentWithoutVerticalPadding`. The new blessing views probably just want the usual tooltip, placed upward with normal padding. I will default them to `true` and `false`, and `omenInstance` already defaults to null. I prefer defaults to a second overload because one entry point stays, and `OmenInstance.InitializeActionDescriptionPanel`, which passes its serialized `upAlignment` explicitly, keeps working unchanged. A test should check that a call with only the blessing data gives up alignment with padding, and that the main camera setting still selects the main camera reference.